Across the Galnelin.Core data classes, the SQL parameter arrays built in the save routines are named with the single letter `p`. In the sales-detail writer (salidasdetalle) and its siblings for transfers, purchases, inventory and branch families, this terse name makes the code harder to read and search. It also clashes with short names used for other things nearby. We want these arrays to have a descriptive Spanish name, used the same way across the core classes. Behaviour, SQL text and parameter order must stay exactly as they are.

In the salidasdetalle save path, the code first reverts inventory for modified or deleted lines and recalculates the total. It then builds an object array `p` of alternating parameter names and values: numero, salida, sucursal, codigo, cantidad, costo, total. It passes `p` to Datos.Escalar for the INSERT … RETURNING and to Datos.Ejecutar for the UPDATE and the DELETE. The one-letter name says nothing about what the array holds. Other detail classes use the same pattern, and the purchase detail also writes `p` elsewhere in the same method.

I am renaming it to `parametros`. That says what it is, matches the Spanish naming already in use, and searches cleanly. I am doing a purely mechanical rename rather than pulling the array into a helper or a typed structure, because the goal is readability with zero behavioural risk. A bigger refactor of how Datos takes parameters would touch far more code. Every use inside the method has to change together: the INSERT, UPDATE and DELETE calls here, plus any index writes like `p[1]` in the purchase detail.

Nothing else about the method changes. The array contents, the order of the name/value pairs, the SQL strings and the switch on estado all stay the same. That includes the early return for Borrado and for default. A rename cannot alter runtime results, so compiling cleanly is the main check. Existing save tests for Nuevo, Modificado and Borrado on the detail lines should still pass without edits. I still need to check each changed file for any leftover reference to the old name.